The bulk USB settings page does not round-trip preferences. Values it reads back do not line up with what it writes. The timed power-off choices and the meter display choices come back as numbers other than the ones the page writes. A preference that the page reads under one name and writes under another, such as Mute and AutoMute, or Tones and AudioTones, is treated as two separate preferences. The page also never loads the unit's current preferences. The units and GPS controls land under the wrong preference. Clearing trusted Bluetooth devices always reports failure. Reading and writing the same setting should agree.

In the library, the timed power settings OnOneMinute through OnNinetyMinutes are numbered 6 to 9. The page writes them as 2 to 5 through PowerLevel. The meter modes Full, Compact and FullMono are 4 to 6, but the page writes 1 to 3. The bulk-model block in PreferenceType gives every name its own sequential number, described as "this build's own". So Mute and AutoMute, Sound and Voice, Volume and AutoVolume, PriorityArrow and DisplayColor, and the other read/write pairs never compare equal. A value read under one name is never matched by the code that writes under the other.

I renumber the two setting enums to the values the page writes. I turn the mismatched PreferenceType names into aliases of the member the writer uses, so each preference has one number. The genuinely distinct preferences keep sequential numbers, and BandEnables and MarkerEnables stay pinned at 128 and 132. I prefer aliases to mapping tables at each call site because every reader and writer then agrees on one identity through the enum alone. The cost is duplicate values. Simple and FullMono are both 3, and EightHours and OnNinetyMinutes are both 5. Any switch that lists both members of an alias pair as case labels will stop compiling, and any ToString or Enum.GetName on these values may return either name. I still need to check the other switches over these enums, and any code that round-trips them through names.

The form changes with this. It fills its preference array from GetBulkUSBPreferences() instead of allocating an empty one, which always left preferences[0] null. Its unitsOptions case moves to PreferenceType.Units and its gpsOptions case moves to GPS. ClearTrustedBluetooth sets the result to 0 only when ClearTrustedDevices succeeds. Tests should pin the numeric value of each alias pair, the new power and meter numbers, and a read-then-write round trip that returns the same value.